The swatch grid in the menu's constructor and Draw loop is hard to read. The outer index is named y, yet it sets the horizontal position, and the inner x sets the vertical one. A comment has to explain this swap. Anyone working on the layout can easily misread which index is the column. The grid should read naturally while looking and behaving exactly as it does now.

Right now the constructor builds m_selectionTypes as a list of four lists. The outer loop variable is y and the inner one is x, but each sprite's Position is topLeft + (y*80, x*80). So the outer index really chooses the column and the inner index chooses the row. A comment spells this out, and the Draw method repeats the same misleading y/x naming. Nothing is broken. The naming is just the reverse of what the code does.

I'll swap the loop variable names rather than the indexing. The outer index becomes x and the inner becomes y, so m_selectionTypes[x][y] sits at (x*80, y*80). That makes the existing comment saying [a][b] is column a, row b read naturally, and the comment that apologises for the swap can be dropped. I'd rather not transpose the storage, because other code that indexes m_selectionTypes probably expects the outer index to be the column. Transposing it would change behaviour, while a rename does not. Every index expression keeps its meaning, so positions, sizes (60×60, 80 spacing) and draw order stay the same. Draw gets the same rename so both places agree. Any other code that walks the grid probably still needs a look for the same confusing names. A test should confirm that sprite [a][b] ends up at topLeft + (a*80, b*80) for the full 4×4 grid.